Deselecting a product filter in the ordering view doesn't work properly. The filter's toggle flips, but it stays in the selected filters and the product list is not refreshed, so the shown products ignore the deselection. Deselecting should remove the filter and update the list.

Right now OnProductFilterSelected flips productFilter.IsSelected. Only when the filter ends up selected does it add it to _selectedFilters, call GetProducts(true) and raise the change notification for "SelectedFilters". On a deselect nothing else happens. The UI then shows the filter as off while it is still in _selectedFilters and still limits the products. The comment describes this one-sided behaviour. I need to bring the behaviour in line with what users expect and rewrite the comment to match.

My fix is to remove the filter from _selectedFilters on the else branch and then call GetProducts(true) and raise the notification in both cases. I will not add a separate deselect handler, because one toggle path keeps the flag and the collection in step. Remove on a filter that is not in the collection is probably harmless. Tests should check that after a select followed by a deselect, SelectedFilters is empty, the product list is reloaded, and the property change is raised.